Routing and deep links still use the old names. The Router imports the old copy namespace. It sends editors to the Blocks and Lists pages rather than to the dedicated editor pages. It maps the minutes in a breathing link onto the old length names Minute, Short and Long. The shared vocabulary is being renamed across the app. Routing has to follow the new names so that editors open where expected and breathing links still resolve to the right session length.

Right now Show clears Editor whenever the target page is not Page.Blocks or Page.Lists. Edit sends NewBlock and EditBlock editors to Blocks and every other editor to Lists. The link handler maps 1, 3 and 5 minutes to BreathLength.Minute, Short and Long, and any other value falls back to the fallback session's length. The project is renaming this vocabulary: copy moves under Dalraro.Localization, and the lengths are now named by their minute count. Editors also get their own pages, BlockEditor and ListEditor. This file has to follow.

I keep the shape of the logic and change only the names. Show's guard becomes BlockEditor or ListEditor, so moving to Blocks or Lists now drops the open editor. That is a real behaviour change, but it fits editors having their own pages. Edit picks BlockEditor for block editors and ListEditor for everything else. The switch maps 1 to One, 3 to Three and 5 to Five, and 2 or 10 minutes still keep the fallback. Callers that used Page.Blocks or Page.Lists expecting an editor probably need a look. Tests should pin down three things: Edit lands on the right editor page, showing any non-editor page (including Blocks and Lists) clears Editor, and a link with 1, 3 or 5 minutes yields the matching length while other values keep the fallback.